In UISettingManager, the static dictionary that maps each registered form to its UISettingState is named `_data`. That name says nothing about what the dictionary holds. It is used all over the class: in Register, in the IsLoading-style check, in GetSettingState, in Unregister and in Save. Anyone reading those methods has to look up its declaration to learn that it is the per-form state table. I'd like the field to have a name that describes its contents. Nothing about how registration, loading, saving or unregistering behaves should change.

The class keeps one private static Dictionary<Form, UISettingState>, currently called `_data`. It is the central piece of state here. Register locks on it, checks ContainsKey so the closing handlers aren't attached twice, and adds a new UISettingState. GetSettingState and Unregister read and remove entries under the same lock. The loading check and Save read it without taking the lock. The generic name makes all of these harder to read. For example, `lock (_data)` doesn't tell you it serializes access to the form-to-state map. There is also a comment about a shared path field right next to it, so a descriptive name helps keep the two apart.

I'll rename the field to `_formStates`. That matches its value type and how it is used. Every reference changes together: the declaration, the lock targets in Register, GetSettingState and Unregister, the ContainsKey, Add, TryGetValue, indexer and Remove calls, and the unlocked reads in the loading check and Save. Each lock keeps locking the same object, so the locking behaviour stays the same. The reads that skip the lock keep skipping it; I'm not folding a threading change into a rename. The field is private to a static class, so no other file should be affected. I'll still search the project for any reflection or string-based access to "_data" before calling it done.

No behaviour changes, so no new test is needed beyond a successful build. Existing tests for register, save and unregister should pass unchanged. If there aren't any, a useful check is that registering the same form twice still attaches only one closing handler, and that Unregister removes the entry so Save afterwards does nothing.